The device status email language list in the GUI no longer matches the language enumeration. The form that fills the language choices refers to member names for German, Brazilian Portuguese and Simplified Chinese that the enumeration no longer has, so the GUI project does not build. Other panels, such as the configuration summary, have the same problem. The form should use the enumeration's current member names, keep the same language order and keep the same display strings, so users see exactly the same choices as before.

The form builds `_langs`, a list of tuples that pairs each `DeviceStatusEmailLanguage` value with its localized name from `StringTable_Main`. Three entries use member names that no longer exist: `German`, `BrazilianPortuguese` and `SimpleChinese`. The current names are `Germany`, `Brazilian` and `ChineseSimple`. The references were already inconsistent before this. The summary panel's switch uses `Brazil` while this form uses `BrazilianPortuguese`, so both files could not have compiled against the same enum. Moving both to `Brazilian` fixes that mismatch as well.

I could add the old names back to the enum as aliases with the same values. That is a bad idea. The summary panel switches on these values, but it names each language only once, so aliases would not produce duplicate case labels. Aliases would also leave two spellings for each language. Updating the references is the clean fix. I keep each display string the same, so the German entry still shows `Language_German`, Brazilian still shows `Language_Brazil` and Chinese still shows `Language_SimpleChinese`. The list order stays as it is.

The same rename has to reach every other user of the enum. That includes both switch blocks in `UserControlSummary`, which set `label_Profile_Language1` and `label_Profile_Language2`. Nearby, the same kind of drift needs fixing: `CommonUtil.Mode.Pops` becomes `Proxy`, including the comments that mention it, and `Snmpv3HashType.MD5` becomes `Md5`. I still need to search the whole solution for any remaining old names. I also need to check whether the language value is ever saved or parsed by name, because a rename would then break stored profiles. A test should check that every enum member appears in `_langs` exactly once. It should also check that each member maps to the same display string the summary labels show, so the two lists cannot drift apart again.